The StockTakeTransfer entity does not expose the table's identity ID column or its StockList column. Code that works with stock-take transfers needs to read a transfer's generated ID after saving it and to record or read which stock list it belongs to. Today neither value can be reached through the data context.

StockTakeTransfer maps its columns through private backing fields and properties, ending with the nullable int Finalized. Each setter compares the new value with the stored one, then calls SendPropertyChanging, assigns the value and calls SendPropertyChanged with the property name. I follow that same pattern for two new members: an int ID and a string StockList. ID is an IDENTITY column declared Int NOT NULL, so it is a plain int, not a nullable one. It has to be marked IsDbGenerated with AutoSync.OnInsert. That keeps LINQ to SQL from writing it on insert and fills in the server's value once SubmitChanges finishes. I do not mark it as the primary key. Whether the entity already has a key column elsewhere still needs a look before I change that.

StockList maps to NVarChar(50) and may be null. Values longer than 50 characters would fail when saved, so callers should keep within that limit. Any callers and SQL that reference these columns should be checked against the names ID and StockList. A test should insert a transfer and confirm that ID is non-zero afterwards. It should also check that StockList, both null and a set value, survives a save and reload. Finally, assigning a property the value it already holds should raise no change notification.